In the routine that adds a new config message to `m_Xml`, the string holding each data entry's name, value and value name for the report log is called `strData5`. The name says nothing about what it holds and looks like a leftover numbered variable. It should have a descriptive name, with the log output unchanged, so the code is easier to read and maintain.

Right now the loop over `listData` builds a `DataModel` per entry, adds it to `oMessage.DataList`, and appends "-Name-Value-ValueName//" to a local string named `strData5`. After the message goes into `m_Xml.SubjectList`, that string is put into the `m_logConfig.AddReportLog` call. The string exists only to feed that log line, but the numeric suffix hides this. A reader might suspect there are `strData1` to `strData4` somewhere, or that it is part of the packet data. I'm renaming it to `strDataLog` so its one purpose is clear.

This is a rename only. The declaration, the concatenation inside the loop and the interpolation in the log message all have to change together. The format, the ordering and the log level arguments (1, 3) stay exactly as they are. The variable is local to this block, so nothing outside it is affected, though a quick search for other `strData5` uses in the file is worth doing. No behavioral test is needed. The build and an unchanged log line for a BitField message with several entries are enough to confirm it.